The hot-fix UI forms still import and call framework and event-source code under the old Zenlelin names: Zenlelin.Framework.*, ZenlelinEventSource.*, ZenlelinEventCache, ZenlelinEventsFactory. The libraries they depend on are being moved to the Wingjoy naming. Until these forms point at the new names, the hot-fix assembly won't compile against the updated libraries. Game behaviour, such as recording a cure event, must stay exactly the same.

This form imports Zenlelin.Framework.HotFix.AB and several Zenlelin.Framework.Runtime namespaces. It also uses a static import of Zenlelin.Framework.Runtime.CoreMain and the ZenlelinEventSource API, Helper and Facotries namespaces. In the cure path it gets the cached list from ZenlelinEventCache.GetEventList and builds an EventPlayerSick through ZenlelinEventsFactory.CreateEvent using player.ID. The underlying libraries are taking the Wingjoy prefix, so each of these references has to follow. I'm renaming in place rather than adding aliases or compatibility shims. A shim would keep the old name alive and only postpone the same edit. The odd "Facotries" spelling is part of the namespace name, so I keep it as it is and only change the prefix.

Nothing about the logic changes. The event is still created, filled with sick.Name and appended to the cached list, and the comments about HandleSick running before the save still hold. The same rename has to go through the other UI forms: the properties that resolve IRepository, IFixedRandom and IMessageBus by their fully qualified names, the CoreHotFix and UI alias, and the ZenlelinUtility imports. The files not touched here still need a search for leftover Zenlelin references. The check that matters is a clean build of the hot-fix assembly. After that, a sickness cure should still produce an EventPlayerSick entry that persists in the saved event list.